When saving a drawing fails, or when opening a file that is not a valid drawing, the editor still treats that file name as the current drawing. Later plain saves then go to the wrong file, and a failed open also clears the modified state. The current name should change only after a save or load actually succeeds.

SaveDrawingAs assigns the chosen path to saveFileName before SaveDrawing runs. SaveDrawing catches any exception, shows a message box, and then falls through to its `saveFileName != fileName` comparison. The load routine is similar: it assigns saveFileName before deserializing, and when deserialization throws it reports "Unvalid Database", regenerates the graphic and then sets geoDatabase.Modified to false. A failed operation therefore leaves the editor pointing at a file that holds no valid saved drawing and makes unsaved work look saved.

My fix is to let SaveDrawingAs keep the chosen path in a local variable and hand it to SaveDrawing. SaveDrawing returns straight after reporting an error, so its own name-update branch, which probably records the new name, runs only when the save succeeds. GraphicsDrawingNameChanged(saveFileName) then shows the new name on success and the old one on failure. For loading, I assign saveFileName only after drawing.Deserialize completes. On an error I still call RegenerateGraphic, then return before Modified is cleared. Tests should cover two failures. A Save As to a location that cannot be written must leave saveFileName and the modified flag unchanged. Opening a corrupt file must do the same and still redraw.